When a bid file is encrypted, the key the user supplies ends up written as-is into the package, both in the key file and in the saved encryption record. Anyone who opens the outer layer can read it. The key should not appear there in readable form. Packages made the old way must still open with the right key.

The packing step also compresses a folder that is not the one it just filled, so the archive does not hold the copied work files.

Separately, the request to the key service goes over plain http and should use https.

In the encrypt routine, `FileUtils.write(keyPath, key)` puts the user's key straight into enc_tbwj\key.txt. When there is only one part, `encryptBean.Keystr = key` stores it again in the encryption record. The routine then copies the source into enc_tbwj\work_place, but it compresses enc_tbwj\tbwj and later deletes enc_tbwj\tbwj. The folder it filled is never the one it packs or cleans up. So the zip probably lacks the work files, and work_place is left behind. The API call at the top also builds an http URL.

I'll write `ToolsUtils.getSha256(key)` in both places the key is stored. I could drop the key from the package entirely, but the decrypt window reads key.txt to tell the user "与加密证书不一致". A derived value keeps that message working without the plain key sitting in the package. The record's `Keystr` should match what key.txt holds, so both places use the same value. For the folder mismatch, compression and cleanup should both point at enc_tbwj\work_place, the folder that was just filled. The URL scheme changes to https and nothing else about the request changes.

The same write-and-store pattern is repeated in a window class. That copy needs the same treatment, or the two ways of encrypting will produce packages that disagree. The decrypt comparison there also has to accept both forms, the new stored value and the plain key, so that packages already in users' hands still open. I should check whether anything else reads `Keystr` and still expects the plain key. Something probably does, and that needs a look before I rely on it.

A test should encrypt with a known key, then open the outer layer with the program's own key. It should assert that no entry in that archive contains the user's key text. It should also confirm that decrypting with a different key still gives "与加密证书不一致", and that the right key still gives stat 1. That checks the new package format end to end. An old-format package opening would be worth covering too, if a fixture is available.